On the Demanda screen, loading the shape (forma) linked to an entity group through DemandaTarefa/Demanda/CarregarFormaPorEntidade does not give the map usable data. Given a group code, it should return that group's shape with its description and its full list of coordinates, so the area can be drawn. This needs a regression test so it does not break again.

The application service that serves this endpoint sets up its AutoMapper maps in one place: Demanda to DemandaEdicao, Tarefa to TarefaOV, RastreamentoHistorico to Historico. It has no map from the Forma entity to FormaColeta, and none from FormaCoordenada to FormaColetaCoordenada. The shape query probably converts its results into those collection types, so the call fails or comes back without coordinates. I'll add both maps next to the existing ones, since that matches how the service already converts everything else, rather than copying fields by hand in the query method. Each coordinate holds a Forma back-reference, so the coordinate map has to ignore that member. Otherwise mapping and JSON serialization would go round in a loop from shape to coordinates and back to the shape.

The test should go through the site endpoint, not call the service directly. It seeds one non-deleted FORMAS row with a known description, three FORMAS_COORDENADAS rows in sequence for that shape, and a TAB_VERT_REP_FORMAS link from a group code to the shape. It then asserts that exactly one shape comes back, that its Descricao matches, and that Coordenadas holds all three points. Checking the count catches both a missing map and a child collection that was dropped.